The PlatinumPro (017) tables refer to card kinds, breeder curve-selector modes and curve-point counts by their own names, such as REL, DIN, AUGER, Full_Auto, Write_Female, TwoPoint and Pre_Mid_Post_Shift. The shared enums don't know these names, so those tables can't be brought into the project without being rewritten. Some of the 017 card kinds have no existing equivalent: the Jalbera drive, the DB438, and the relay/triac modules. The shared enums should accept the 017 names as they are, each resolving to the matching existing value, and should gain the missing card kinds as distinct values.

Today CARD_KIND ends at Outdoor_Analog = 13, with values such as RELAY_CARD, ANALOG_OUT_CARD, VIRTUAL_CARD and NORMAL_RELAY_CARD above it. CurveSelectorBre runs from the view/edit female-male combinations up to Auto. CurvePoint holds only CURVEPOINT_2 and CURVEPOINT_3. The 017 tables spell these concepts in many different ways, and several spellings map onto the same kind. AUGER, Silo, FeederCard, IO_WATER, REL and auger_card are all just relay cards to us. IN_16, TYPE_KS, Light_Dimmer8 and DIMER_CARD are analog-out cards. Without matching enum members, none of those references resolve.

I could rewrite every reference in the 017 tables to use our canonical names, or add a string-to-value lookup. Both mean touching a large amount of table code and risk drifting from the source tables. Enum aliases let the tables compile unchanged, and every alias lands on the value the rest of the code already switches on. The other shared enums (TypeOfIO, YES_NO, VentMode, the unit enums, TableVersion and so on) are getting the same treatment for 017, so this keeps one consistent pattern. I'll group the aliases under short comments saying which set of 017 tables uses them.

Some 017 kinds have no counterpart, and forcing them onto an existing value would make them indistinguishable. I'll give JALBERA_DRIVE the value 14, and DB438, relay2module_on_off_plus_manual_1, relayV2_8module and triac220V_4module the values 15 through 18. ANLG and INPUT_OUTPUT_CARD then alias JALBERA_DRIVE, so JALBERA_DRIVE must be declared before them. I still need to check that nothing else already treats 14 to 18 as meaning something. CARD_KIND is As Byte, so these values fit. For CurveSelectorBre, Full_Auto maps to Auto. The Write_/Copy_ names map onto the four existing selector modes according to which columns each leaves editable. CurvePoint gets TwoPoint, Two and TmpSP for two points, and Pre_Mid_Post_Shift and TCurvePoint_3 for three.

There are a few VB specifics. IN is a keyword, so the member has to be written [IN]. Names such as RELAY, OUT, INPUT, SCALE and ANALOG could collide with members of other enums or other identifiers in scope. They are qualified by the enum name, though, so that should be fine. The bigger edge case is that ToString and Enum.GetName on a value with many aliases may return any of them. Any code that persists, displays or compares CARD_KIND by name, rather than by value, probably needs a look, because RELAY_CARD could come back as AUGER. Parse by name still works for every alias.

Nothing else in this file needs to change. Switches over CARD_KIND that should handle the Jalbera drive, the DB438 or the new relay and triac modules will need new cases wherever those cards must behave differently. Until then, those cards fall through to whatever default the switches have.

A test should assert that each alias equals its intended canonical value. Examples are REL = RELAY_CARD, ANLG = JALBERA_DRIVE, PRESSURE_TRANSDUCER = PRESSURE_CARD and Two = CURVEPOINT_2. It should check that the five Write_/Copy_ and Full_Auto selector names land on the modes the breeder weight table expects. It should also confirm that values 14 to 18 are distinct from each other and from every earlier CARD_KIND value. Finally, it should show that parsing each 017 name yields the expected value.